Two image-handling bugs need fixing. When the rotation is a full 360°, size calculations come out with width and height swapped when they should match an unrotated image. Also, 8-bit bitmaps whose width isn't stride-aligned get converted into skewed, garbled pixel data.

The size helper picks the unswapped X/Y only for Rotate0 and Rotate180, so Rotate360 falls through to the other branch and gets width and height swapped. A full turn has the same orientation as no turn, so Rotate360 belongs in the same condition. A check is worthwhile on whether other switches over RotateAngle in this file also leave out Rotate360. The probable choices are adding it there or normalizing it to Rotate0 earlier.

For the pixel conversion, the code locks the bitmap and does a single Marshal.Copy of Width*Height bytes from Scan0. That assumes Stride equals Width. GDI+ pads rows to a 4-byte boundary, so whenever the width isn't a multiple of 4, each row after the first starts at the wrong offset and the image shears. I'll copy each row from Scan0 + row*Stride into row*Width.

This still assumes one byte per pixel, as the buffer size already does. Bottom-up bitmaps with negative stride probably need a look too.

Tests should cover a non-multiple-of-4 width such as 5, checking the pixel values for each row. They should also check that Rotate360 gives the same size as Rotate0.